The email validation routine in ZalvaNor.Util tracks two positions with the vague names firstIndex and lastIndex. Readers can't tell which character each one refers to, so the checks are hard to follow. Renaming them to describe what they hold would make the check readable, with no change in behaviour.

The loop walks the address once. The first '@' it sees is stored in firstIndex, and a second '@' makes the method return false. Every '.' overwrites lastIndex, so lastIndex ends up at the final dot. After the loop the method rejects the address if there is no '@', no dot, or the last dot sits before the '@'. The trouble is that "first" and "last" say nothing about which character they track, and "firstIndex" wrongly suggests more than one '@' might be kept. I'm renaming them to atIndex and lastDotIndex, which matches exactly what each holds.

This is purely a rename, so every comparison stays as it is, including the strict less-than in the final check. A dot directly after the '@' still passes. The existing tests should pass untouched. A test that helps here would cover a missing '@', two '@', no dot, and a dot only before the '@'.